In the view code-behind, the button handlers that open the folder picker and the signtool file picker keep their dialog objects in a variable called `settings`. The project already uses "settings" for the releaser Settings object, so these handlers read as if they touch configuration when they only open a dialog. Rename the locals so each name says which dialog it holds. The pickers must behave exactly as they do now.

In this view the folder-picker handler builds a DXFolderBrowserDialog. Its description uses the enclosing LayoutItem's ActualLabel. It sets SelectedPath to the current text in the initializer and overwrites it again only when Directory.Exists is true, and it writes SelectedPath back when ShowDialog returns true. PickSignToolPath_OnDefaultButtonClick builds an OpenFileDialog filtered to signtool.exe. It preselects the text only when File.Exists is true, and it stores the chosen FileName after passing it through ReplacementHelper.ReplaceVariables. Both keep the dialog in a local named `settings`. Elsewhere that word means the releaser Settings object, for example the parameter passed to the version helpers, so anyone reading these handlers may assume configuration is involved.

I'll rename the locals to `folderBrowserDialog` and `openFileDialog`, after the types they hold. A shorter name like `dialog` would work in each method taken alone. The full type-derived names also keep the two handlers distinct when both are in view. Each local is used only inside its own method, so nothing else depends on the old name. I still need to change every use inside each handler: the object initializer, the preselect assignment, the ShowDialog check and the write-back. The other view has the same folder-picker pattern, and it gets the same rename so the two stay consistent.

This is only a rename, so behaviour must not change. The Directory.Exists and File.Exists guards stay as they are. The ReplaceVariables call on the picked file stays as well. Nothing new needs a test. If a test exists, it should confirm that a cancelled dialog leaves the text unchanged and that a confirmed signtool pick stores the variable-replaced path.